The timeline canvas controller no longer compiles against the reworked canvas-controller base class. The base constructor flag is now named isInChargeOfCanvas rather than isFullScreenCanvas, and the activation argument is now activationData rather than promptArgs. Its unqualified using directives for the project's own Assets.Scripts namespaces also no longer resolve reliably from inside the nested namespace. The controller needs to build again and behave as it does today: it still owns its canvas and still opens the prompt with the same arguments.

TimelineCanvasController passes isFullScreenCanvas: true to its base constructor and calls promptController.Activate(promptArgs: promptArgs). Both are named arguments, so they break as soon as the parameter names change on the base class and on Activate, even though the values are the same. The meaning has not changed, only the names, so I keep true for the canvas flag and pass the same PromptCanvasControllerArgs. TimelineEventDetailsController has the identical constructor call and needs the same fix. Other subclasses, such as PrayerCreationToolController, now pass false positionally. Any remaining caller using the old names still needs a look.

The using directives sit inside namespace Assets.Scripts.Game.UI.Controller.Timeline. That means the name "Assets" is looked up from the innermost enclosing namespace outward. Probably some namespace or type named Assets now exists at an inner level, so the lookup binds to the wrong thing or becomes ambiguous. Prefixing each directive with global:: pins them to the root. I prefer that over moving the usings outside the namespace, because the other Timeline and NpcInteraction controller files keep their usings inside. I apply the same treatment to the sibling Timeline, NpcInteraction and controller files.

The alias TaskChain = Engine.Task.TaskChain stays relative, and I should confirm that it still binds to the engine's TaskChain. The UnityEngine and System usings are unaffected.

There is little to unit test here beyond compilation. A quick check should confirm two things: the timeline canvas is still treated as owning its canvas, and triggering a prompt still activates the prompt controller with the prompt's arguments.